Resolving BCC recipients through the Outlook address book is unreliable. When an address resolves, the add-in can crash or corrupt memory, and the recipient that ends up in the final list may not carry the resolved details. Unresolved addresses should still fall back to one-off entries as they do now. Every address in the list should resolve cleanly, with the combined recipient list holding the address book's resolved data, and no crashes or heap damage across repeated sends. The same fault exists in both address-book helpers in the add-in, so both need the fix.

Today the address-book code builds each recipient's property block and each address list with Marshal.AllocHGlobal. In addrEntryOneOffAddress and addrEntryAddress that block is five SPropValue records plus 8 spare bytes. The list is a 4-byte count followed by ADRENTRY structures. For each address I put the entry alone into a one-entry list and call adrBook.ResolveName on it. On success I copy the local addrEntry into the combined list at nextEntryPointer and release the one-entry list with Marshal.FreeHGlobal. On failure or exception I free the list and the entry's rgPropVals the same way, then build a one-off entry instead.

The cause is that IAddrBook::ResolveName does not leave the list it is given alone. For each entry it resolves, it frees the old rgPropVals with MAPIFreeBuffer and writes a newly allocated value block into the list. Two things go wrong here. First, MAPI is handed a block from the HGlobal heap and frees it with its own allocator, which is a mismatched free and probably the source of the crashes. Second, my local addrEntry still holds the old rgPropVals pointer, which MAPI has just freed. Copying it into the combined list puts a dangling pointer there, and the resolved properties are lost.

So every buffer that MAPI may free or replace has to come from MAPIAllocateBuffer, and I have to release those buffers with MAPIFreeBuffer. That covers the property blocks, the per-address list, the combined list, and the 16-byte sPropValPtr and lPropArrayPtr pair later on. I will declare MAPIAllocateBuffer next to the existing MAPIFreeBuffer import. After a successful ResolveName, I will read the ADRENTRY back from adrListEntryPtr with Marshal.PtrToStructure before writing it into the combined list. The other approach would be to keep AllocHGlobal and copy the resolved values out into managed memory. That fights the MAPI ownership contract and still leaves ResolveName freeing a block it didn't allocate, so it isn't an option. The strings made with Marshal.StringToHGlobalAnsi remain mine to free, and I will update the doc comment to say so.

There are edge cases I still need to check. Freeing the one-entry list with MAPIFreeBuffer does not free the resolved rgPropVals now referenced from the combined list, so whoever frees pADRENTRY later has to use MAPIFreeBuffer and release each entry's values. That code still needs a look. In the exception path, it is unclear whether ResolveName has already swapped rgPropVals before throwing. If it has, freeing the local copy's pointer could double-free, so that path deserves a look too. The sPropValPtr free already checks that lPropArrayPtr at offset 12 still points to it, which guards against the case where it was replaced. I am not checking MAPIAllocateBuffer's return code, and the pointer arithmetic uses ToInt32, which assumes a 32-bit process.

The other address-book helper follows the same pattern with rgPropVals, lpAddrList, and lpAdrList, and it reuses the stale entry the same way after success. It gets the identical treatment, including reading the entry back from iptrList1.

A test should resolve a list that mixes a known address-book entry with an address that fails to resolve, and do it many times in a row without the process faulting. It should check that the combined list's count matches the input. The resolved entry's rgPropVals should be the pointer ResolveName left in the one-entry list, with the resolved properties readable from it. Failed addresses should still appear as one-off entries using OneOffAddress as the display name.